Two private helpers in the layout tool-correction code are named `wg` and `wh`. The names say nothing about what they do: one validates the work type and sub code, and the other sets the drill rotation sense. Give them descriptive names so the calling sequence reads clearly, and leave behaviour and return codes as they are.

The correction routine calls `wg(tl)` to check the work type, returning early when the result is above zero, and later calls `wh(tl)` to set the drill's rotation sense the same way. The comments on the methods show their real jobs. `wg` accepts only work type 2 with sub codes 41, 42, 43, 45, 59 or 49 and returns 103 otherwise. `wh` changes the shared tool's rotation sense as a side effect and returns 189 when a forced direction conflicts with the tool's own sense. The call site describes the first call as updating defaults without tool limits, which does not match what it does. That gap is why short names like these make the code hard to follow.

I'll rename them `CheckWorkType` and `ApplyRotationSense`. The second name says outright that it mutates the tool. Both methods are private, so only the two call sites need updating, though a search for other callers in the class is still worth doing. I'm keeping the NoInlining attributes and the bodies unchanged. There is nothing new for a test to cover, because the return codes 103 and 189 stay the same; existing tests should pass as they are.